Two problems come from the form and search features. Clicking a checkbox form field on the page still toggles it when that field is marked read-only, as long as the document itself can be modified; a read-only field should stay as it is. Also, searching for text that contains an emoji, such as "QUEBEC 😀", fails instead of simply finding no match.

When a field is clicked on the page, the code finds the field zone under the point and looks up its control. If the control is a CheckBox and Doc.Modifiable is true, it flips IsChecked and returns. It never checks the field's own LectureSeule, so a read-only case still changes. I add that condition to the same test. A read-only checkbox then falls through to the same path as every other control: it is scrolled into view and focused. A test should set LectureSeule on the "accord" field, rebuild the panel, click its zone, and check that both the field and its CheckBox stay checked.

The search text simplifier normalizes each char on its own with FormD. An emoji is two UTF-16 chars, and a lone surrogate string cannot be normalized; that call probably throws. Normalizing the whole string would break the one-char-in, one-char-out rule that keeps indexes lined up. So for a surrogate half I skip normalization and append the char itself, lowercased, which probably leaves it as it is. A test should search "QUEBEC 😀" and expect no results rather than a failure.